Reopening a saved quarter selection from the recent-files menu breaks in two cases. If the first key after "&quarters" is damaged, the later keys should still load. If the file has been moved or deleted, the user should get a clear message instead of a failure.

Right now each valid key is appended to the filter as " or t_forestquarter.primarykey='…'", so the string always starts with a dangling "or". That only works if whatever builds the query expects the first key to be handled differently, probably. With a damaged or blank first line, the condition can come out malformed. If no key is valid at all, the query still runs with an empty condition. I'll join the conditions so "or" goes only between terms, and skip the database round-trip when cmd stays empty. The open-dialog handler builds the filter the same way, so it gets the same fix. Damaged lines should still show "Выборка повреждена", presumably through the existing reporting path.

The recent-file handler passes lp.Tag straight to StreamReader, which throws when the file is gone. I'll check File.Exists first, show "Файл выборки не найден", and return. The test should write a file whose first key line is blank followed by Q3. It should assert that the damage message appears and that only Q3 ends up loaded. Then it should delete the file and assert the not-found message.